The generic per-needle row class and its base use names that say nothing: the base class, the flag marking a row as changed, the method that replaces the row's empty value and the property reporting the element type all have short letter names. Elsewhere the same generic row is referred to under yet another letter name. That makes the contract that every write must invalidate the cached value set and mark the row changed hard to follow and easy to break. Please give these meaningful names across the project, with no change in behaviour.

The row class keeps a fixed-length T array with one entry per needle, plus a cached value set in occurrences and a flag, daj, that marks the row as changed. Every write path clears or replaces occurrences and sets daj: the indexers, both CopyFrom overloads, the two Reverse overloads, the fill and replace methods, and the paths that swap in a new array. LanvemexClone copies daj onto the clone. TA(object) casts its argument to T and stores it as emptyValue. The class is named NeedleDataArray<T> and derives from CWJ, which is where daj and the abstract TA probably live.

Nothing here is broken at run time. The trouble is that the summary comment has to describe the rule as "set daj", and a reader cannot tell from the name what daj means. The same holds for CWJ, TA, and JA on the subclasses, which reports the element type. Other files also cast to the generic row under the name PWJ<T>. All of this makes the invalidation contract hard to check in review, and a new write path that forgets the flag would be easy to miss.

I will rename instead of adding clearer properties next to the old names. Forwarding members such as an IsModified property over daj would leave two names for one piece of state, and code would drift between them. So the generic class becomes NeedleData<T>, the base becomes NeedleDataBase in VisionApp.UserLibraries, daj becomes isModified, TA becomes Assign, and JA becomes DataType. This file then needs a using for VisionApp.UserLibraries. The summary comment should name isModified, and the clone should copy isModified.

Because TA, JA and the flag are declared on the base, the renames cannot be done one file at a time. The base declaration and every override or use must change together, or the build fails on overrides with nothing to override. The Create factory casts each concrete row (YWJ, AWJ, QHJ and the rest) to the generic type, so every cast there has to name NeedleData<T>. The same goes for the cast in CopyFrom, which makes an argument of the wrong row type return false. Outside this file, classes such as NeedleDataShapeLineKeyBottom, NeedleDataSourceRow and NeedleDataKeKeySparseArray derive from PWJ<T> and call PWJ<T>.ZA, and both have to move to NeedleData<T>. Their JA overrides become DataType. The transaction handler that casts a task item to CWJ should cast to the new base type. I still need to check the files I have not looked at for other uses of CWJ, daj, TA or JA.

The Create switch is the case to watch. It relies on as-casts that quietly return null on a mismatch, so a missed rename there would not always fail to compile. I need to keep every branch aimed at the same concrete class it returns now. The path that accepts a caller's array and the path that fills with default(T) are not touched beyond the constructor names.

Tests should fix the current behaviour under the new names. After an indexer write, a CopyFrom, a Reverse or a Replace that changes something, isModified should be true and the value set should be rebuilt. A Replace that changes nothing should leave the flag as it was. A clone should carry the flag and own a separate data array. Create should return an instance of the expected concrete type for a few kinds and null for an unknown kind. CopyFrom should return false when the source is a different row type or would run past the end. Assign should change the value that position clearing writes.